The model classes all talk to the database through the shared Utils helpers, but each file uses its own name for the same operation. Reads are KQLExec in one file and GetReader, SqlStrReadAsync, StringExecuteReader or ExecuteReaderAsync in others, and updates and deletes have their own file-specific names too. The TaxClearanceAttachment model should call the same helper names that every other model uses for running a query, updating and deleting. The SQL sent and the results returned must not change. Consistent names make the models easier to read, search and maintain.

Right now the TaxClearanceAttachment CRUD code goes through three Utils entry points. The update path builds a SET fragment in sourcePk, returns null when that fragment is empty, and otherwise calls Utils.KQLUpdate with the table name "ErpGlobal..TaxClearanceAttachments", sourcePk.Substring(2) to drop the leading ", ", and changedPk.Substring(5) with single quotes doubled. The delete path passes the same table name and the trimmed, quote-doubled changedPk to Utils.KQLDelete. Every read passes one SQL string to Utils.KQLExec: by EntryID, the default ALL("", 1, 25) page, the TaxClearanceFK plus Filename lookup, the TaxClearanceFK plus AttachmentType lookup, the plain where-and-paging variant, and MyTaxClearanceAttachments, which appends an extra suffix.

The problem is naming, not behaviour. Across the models the same "run this query and give me a SqlDataReader" helper is called KQLExec, GetReader, SqlStrReadAsync, StringExecuteReader or ExecuteReaderAsync, depending on the file. The rest of the codebase is settling on one short set: V for reads, I for the stored-procedure insert, and K and M for update and delete. This file should follow that set, so reads become Utils.V, the update becomes Utils.K and the delete becomes Utils.M.

I could wrap the old names in thin forwarding methods and leave this file alone. That keeps two names for one operation, and the inconsistency stays. Rewriting the call sites is mechanical and keeps the arguments as they are. It also makes a grep for V find every read in the models. I won't touch how the SQL strings are built. The Substring offsets, the quote doubling, the CultureInfo.InvariantCulture formatting and the validation exceptions ("TaxClearanceFK must be a number.", "Filename is too long.") all stay as they are.

I need to check that K takes the same three arguments in the same order as KQLUpdate (table, SET fragment, WHERE fragment), that M takes table then WHERE like KQLDelete, and that V takes one SQL string and returns a Task of SqlDataReader like KQLExec. If any parameter order differs, a plain rename would still compile, because every argument is a string, but it would send the wrong SQL. So I have to read the signatures and not trust the compiler here. The early return of null when nothing changed has to stay ahead of the call to K.

Other model files make the same switch: the NoncorporatePassport, QuestionBankAttachment, ReversalRequestAttachment and WsUnityApi models. The WsUnityApi CRUD overloads also change their method name from All to WsUnityApi. I still need to check whether anything else in the project calls KQLExec, KQLUpdate or KQLDelete. If those old names leave Utils, any caller I miss breaks the build, and that is the easy case to catch. If they stay, callers can drift back to them.

For tests, the key thing is that the SQL text reaching the database does not change. A test for the update path should check that it still returns null when nothing changed and still passes the same trimmed SET and WHERE strings. For delete, the WHERE passed should still be the EntryID condition after Substring(5). For the reads, each method should still produce the same query, including the AND clauses for TaxClearanceFK, Filename and AttachmentType and the appended extra clause, and still map rows through DTO.TaxClearanceAttachment.